The inning-change value of the HDL scene UI state enum is being renamed from INNING_CHANGE to INNINGCHANGE. HDLChangeSceneUI still switches on the old name, so it no longer compiles. Its inning-change handling should keep working under the new name.

HDLChangeSceneUI has two switches on an HDLSCENE_UI_STATE eType. Each has an inning-change case. The first case deactivates the opening groups, including m_GameOpenningGroup and m_GameOpenningGroup_BattleMode. The second case checks whether GlobalData.g_eGameMode is GAMEMODE_BATTLE. Both cases name the member INNING_CHANGE, and the enum now calls it INNINGCHANGE. I am keeping the enum's new spelling and updating the references to it. Adding an alias back to the old name would leave two names for the same state.

The work is a mechanical rename in both switch labels; what each case does stays the same. Other code that uses the enum probably still uses the old name, so I need to search the whole project for INNING_CHANGE and update every match. Any serialized or string-based use of the enum name also needs a look. The compiler is the main check here. A useful test drives the UI into the inning-change state, once in battle mode and once in normal mode, and confirms the same groups are shown or hidden as before.